The Modbus TCP connection builds every request frame through one private helper name, `_WriteBuild`, which is overloaded four ways: reading registers, writing a single value from a port config item, writing one register, and writing several registers. At a call site you can only tell which frame is built from the argument types. The two register writes differ only in the type of the value, so a mistake there is easy to make and hard to spot. I want each frame builder to have a distinct name that says what it builds, in line with the naming used elsewhere in the Modbus code. The bytes sent on the wire must not change.

Right now every request in this class is built by calling `_WriteBuild`. The read paths pass a transaction id of 0, the slave address, the start register, the function code as a byte, a quantity, `_write_message` and an `out len`. The responses are matched on their first two bytes in `_write_and_read_bytes`, as the comment says. The write paths pass a `ModbusPortConfigItem` with a value and a trace flag, or a register id with a value. The single-register write and the multi-register write have the same argument shape and differ only in the value's type, probably `ushort` against `ushort[]`. So overload resolution alone decides which frame goes on the wire. Nothing at the call site says so.

I'll give each builder its own name: one for read requests, one for the config-driven single write, one for a single register write and one for a multi-register write. I'm renaming rather than folding them into one builder that takes a frame-kind argument. The call sites already know exactly which frame they want, and a kind argument would only add a way to pass the wrong value. The config-driven write name has to match what the Phoenix code calls statically on `ConnectModbusBase` in place of `_PrepWSingle`, so there is one name for that frame across the module. This fits the wider cleanup that goes with it. The `ReadFunctions` members get names like `F3_Read_Holding_Registers` and `F4_Read_Input_Registers`, and the native encoder calls move to `ModbusStackNative`.

The rest of each call stays as it is: the transaction id 0, the `(byte)` cast of the function, the cast of `config` to `ModbusPortConfigItem`, and the `_stream.Flush()` followed by `_SendToTcpc` on the write paths. The multi-read path still computes the quantity from the first and last config registers before building the request. Wherever these helpers are defined, probably the base class, the definitions must be renamed to match. Any other subclass, such as a serial variant, still needs a look for leftover `_WriteBuild` or `_PrepWSingle` calls. A missed one should fail to compile, though an overload with the same name left behind could hide that.

A test should build each frame type with fixed inputs: a read of a given register and quantity, a single write from a config item, a single register write, and a multi-register write. Each should check the exact bytes and length against what the old helpers produced. The single and multi register cases matter most, because those are the ones overload resolution used to tell apart.